Several gameplay and layout values in the game loop are written using constants whose names describe asset counts: the number of background-2 art pieces, shop art pieces and enemy classes. These values are really the tile size, the half-tile offset, how long explosions last and how much damage bomb shots deal. If anyone adds or removes art or an enemy class, tile collision, damage-text placement, explosion timing and bomb damage would all change by accident. These values need to be stated directly, so that asset counts and gameplay stay independent and the code says what it means.

In this file, NumOfBG2Art is used as the tile size in the shot-to-tile conversion and as the cell count of the 8-per-row selection grid hit test. NumOfShopArt is used as the offset from an entity's position to where damage text and quick messages appear, and as the offset added to a shot's position before the tile lookup. NumOfEnemyClasses is both the explosion lifetime, compared against AnimTimer in milliseconds, and the Power of the eight shots a detonated bomb fires. None of these meanings has anything to do with art or class counts. The code works only because the counts probably happen to equal 32, 16 and 200.

The cause is a lookalike constant reused for an unrelated number. The risk is that it breaks silently. Adding one enemy class would stretch every explosion and change bomb damage. Adding one BG2 tile would change how shots map onto the 31-wide room grid. The TileRef comment already shows the confusion: its worked example assumes both values are 16, which does not match the real 32-pixel tiles. I'll fix the comment too. With an offset of 16 and a tile size of 32, a shot at (40, 20) gives 56/32 + (36/32)*31 = 1 + 31 = 32.

I could add new, well-named constants such as a tile size or explosion duration. But the surrounding code already writes these as literals: the rendering uses 32f for tile placement, and the room-loading code uses % 31 and / 31 directly. So I'm writing the literal values 32, 16 and 200 in place, and rewording the comments so they name the number and what it means. This keeps the behaviour exactly as it is today while removing the link to the asset counts. It has to be done consistently wherever these constants stand in for gameplay numbers, not only in this file. That means Bob's start-point placement and citizen placement, the laser rectangle thickness, the animation frame divisors that use NumOfQuickMessages for 50, the bomb animation divisor, the boss's damage text and spiral angles, and the miniboss width that uses NumOfAnimBGArt. The zone-4 music checks also compare MissionNumber against MaxNumOfCitizens and NumOfShopArt, and they need the same cleanup.

Edge cases are mostly about keeping things consistent. The explosion lifetime of 200 pairs with the draw code, which divides AnimTimer by 50 to pick one of four frames. The `>= 200` check deactivates an explosion before it could index a fifth frame, and that must still hold. The TileRef bounds stay as they are: index 0 is skipped and indices of 712 and above are ignored, so off-room shots still skip tile collision. The selection-grid loop becomes a fixed 32 cells, matching 8 columns by 4 rows. Whether that grid should instead follow the real BG2 art count still needs a look at what the grid draws.

After the constants are gone from these spots, I should search for any remaining uses of NumOfBG2Art, NumOfShopArt, NumOfEnemyClasses, NumOfQuickMessages, NumOfLights, NumOfAnimBGArt and MaxNumOfCitizens. Any that still mean something other than a count should get the same treatment, and any genuine count uses should be left alone.

A test should pin down the observable numbers without relying on any count constant. A shot at (40, 20) should map to tile 32. An explosion should go inactive once AnimTimer reaches 200 ms. A detonated bomb should fire eight shots, each with Power 200. Damage text and the "Life -" message should appear 16 pixels right of the entity's X, and damage text also 16 pixels below its Y. Ideally one test changes an art or enemy-class count and checks that none of these results move.